The show/hide scene objects macro casts each element of SceneObjectsToHide and SceneObjectsToShow to Scenes.ISceneObject before reading its Identifier. These casts add noise and hide the real element type. The identifier arrays should be filled straight from the list elements, with the same results.

Today the code loops over SceneObjectsToHide and SceneObjectsToShow in the command parameter. For each element it casts to Scenes.ISceneObject, reads Identifier through the null-conditional, and stores Guid.Empty for null entries. That keeps each array the same length as its list. The cast is probably left over from a time when the list element type did not expose Identifier directly. If the element type already carries Identifier, the cast does nothing except add clutter. This is part of a wider cleanup of redundant interface casts across the geometry code.

I'll drop the cast and keep the null-conditional and the Guid.Empty fallback. Null entries still map to Guid.Empty and keep their position, as the comments state. I still need to check the declared element type of both lists, so that Identifier resolves to the same member as before and not to a hidden or explicitly implemented one. A test should pin down two things for a list that includes a null entry: the identifiers come out in order, and Guid.Empty sits at the null's index.